The rule test for the "낱개만" (each-only) quantity rule checks only that a box-only entry is blocked. It never checks that the user is told why. The test should also confirm that the "낱개수량을 입력하세요." prompt appears, so that a silent block would be caught.

Right now the test sets the box text to "1" and asserts two things. QtyValidator.BlockIfEmpty returns false under QtyRule.BoxEa and true under QtyRule.Ea, because a box alone counts as empty when only each-quantities are allowed. The true case is where the user should get a message. Nothing asserts it, so a regression that blocks without telling the user would still pass.

I'll wrap that single assertion in a MessageBoxCatcher using block, so any message box raised during the call is captured and disposed afterward. The box may show up asynchronously, so I'll wait with TestDb.Until for up to 2000 ms for at least one captured text. Then I'll assert that one of the texts contains "낱개수량을 입력하세요.". Matching with Contains instead of equality leaves room for surrounding wording. The BoxEa assertion stays outside the catcher, since the rule accepts the box there and no prompt is expected.